The achievement unlock routine has grown more than it needs: it builds and returns a list of newly granted achievements and makes an extra Steam query per achievement. The unlock flow should become a plain fire-and-forget call that grants pending achievements and pushes them to Steam once.

Today tryToUnlockAchievments looks up each id from AchievementChecker.CheckForAchivements in the achievements list, skips missing or already-achieved entries, asks SteamUserStats.GetAchievement whether Steam already has it, then calls SetAchievement. It collects every success into a list, calls StoreStats if that list is non-empty, and returns the list. I want it to return void, track only whether anything new was set, and let SetAchievement alone decide. An achievement Steam already holds from another machine would then also count as new, which only costs one extra StoreStats call. A boolean is enough to decide on StoreStats, and the single call per invocation still keeps the overlay updated.

Every caller that uses the return value needs a look and must change. Dropping the null guard means Find returning null for an id would throw, so I should confirm every AchievementEnum has an entry in achievements. A test should pin down that StoreStats runs once when at least one achievement is newly set, and not at all when none is.